The cloud reset in FinalScoreCloudAI is hard to read because of the opaque local names `ffscale`, `df` and `f`, and a needless temporary. The goal is to clean it up without changing behaviour: clouds should keep the same position, scale, speed and depth ranges.

Today `reset()` sets `localPosition` to a random x in -2000..-501 and a random y in -450..449, with z at 20. It rolls `ffscale` in 0.75..1.2, `yscale`, and an integer `speed` in 120..299. It then puts -ffscale*10 into `df`, copies `localPosition` into `f`, sets `f.z = df` and writes `f` back. Nothing is wrong with the result. The problem is that `ffscale` is only ever used to compute depth, so the name misleads, and `df` adds nothing. I'll rename it `depthFactor`, call the vector `pos`, and assign z inline.

I want the random calls to stay in the same order, so the values come out of the RNG identically. The existing comment about z landing between -12 and -7.5 should still hold. I could have dropped the copy and set the z on the first assignment, but that would also fold away the intermediate z of 20. The clean-up elsewhere renames short locals in the same spirit, for example `o` to `cloud` in `make_clouds()`, which calls this `reset()`. A test only needs to check that after reset z lies in -12..-7.5 and x and y stay within their ranges.